When a floor is deleted and the deletion is undone, the screen's list of floors has to match the model again: same floors, same order, each with its own context. Nothing checks this today, so a restored floor could land in the wrong slot unnoticed.

ModelContext builds one LayerContext per layer of the model. RemoveLayer takes an index, and the model's CommandMgr can undo the deletion. Undo restores the layer in the model, and the context has to put its per-floor context back in the same place. If the context simply appended the restored floor, or reused a neighbour's context, the model and the screen would disagree. That would probably only show up when the user edits the floor they think they restored. I want a regression test that pins this down.

I build the model from the factory and add "Basement" and "Ground" inside a CommandMgr.Init() scope, so setup is probably not an undoable step. The comment assumes three floors, so the factory model probably starts with one layer already; that is worth confirming. I delete index 1, a middle floor, because removing the last floor would hide an append-at-end mistake. Then I undo. The assertion compares the model's layer names in order with the names behind context[i].Layer for every index below LayerCount. That one check catches a wrong count, a wrong order, and a context attached to the wrong floor.